When printing database records, the labels do not match the rows the user checked in the database grid. Unchecked rows can show up, and with more than one copy the selection seems to pile up across copies. Each copy should print exactly the checked rows, in grid order, spread across the label areas.

Right now this print path collects the indices of rows whose first cell reads "1" into list4. The list is never cleared between copy passes. The existing comment says so outright: two copies of rows 3 and 5 give [3, 5, 3, 5]. The bigger problem is how each area's row is chosen. DataGridViewRowIndex is set to num2 + AreaIndex, or to num2 when that sum reaches dataGridView.RowCount. That treats num2 as a raw grid row number and never looks up the checked rows at all. With rows 3 and 5 checked, the labels probably end up showing rows 0 and 1, or whatever sits next to them in the grid.

I'll clear list4 at the start of every copy pass, even though the comment says the page build above lets it build up across copies. Then I'll map through the list: use list4[num2 + AreaIndex], and fall back to list4[num2] when that index reaches list4.Count. Bounding by the grid's RowCount is wrong here, because positions now count into the filtered list, not the grid. I still need to check that the num2 loop is bounded by list4.Count, so that an empty selection never indexes into the list. A test should check a grid with rows 3 and 5 checked, a multi-area template and two copies. Each copy should print rows 3 and 5 only, and an unused trailing area should repeat that page's first record.